The file-checking code in the client model uses local names that misdescribe what they hold, which makes it slow and risky to read. The "changed" counter is named as if it only counts locale files, yet it also counts main client files and launcher files. Two XML serializers are named as if they were data. A loop variable holding one mod file has nearly the same plural name as the field it iterates. I want these locals to say what they actually are. Behaviour, log output and progress reporting must stay exactly the same.

Both comparison methods in this class walk the reference lists (_etalonFileInfos, _etalonLocalesFileInfos and, in the second method, _etalonLauncherFileInfos) and count mismatches in a local called changedLoc. That one counter is incremented for missing or hash-mismatched main files. It is then reset to zero, with the Russian comment about resetting the change counter. It is reused for locale files and, in the second method, reset again for launcher files. After each section, a zero value triggers the matching "Full_Match" message. So the counter counts files of every kind, and the "Loc" in its name, which reads as "locale", is wrong for two of the three sections. Next to it, changedPkg counts package-related changes and is named correctly.

The mods check has the same kind of problem. modsInfo is an XmlSerializer for List<SupportedMod>, not mod info. clientFileInfoXml is an XmlSerializer for List<ClientFileInfo>, not XML. The foreach over the filtered _etalonModsFileInfos declares a variable called etalonModsFileInfos. It names a single reference file, but differs from the field only by a leading underscore. Inside the loop body, which also touches the field, that is easy to misread.

I will rename changedLoc to changedFiles everywhere in both methods, including the reset points and the zero checks. I will rename modsInfo to modsSerializer, clientFileInfoXml to modFilesSerializer, and the loop variable to etalonModFile. One alternative is to split the counter into a separate counter per section, so the resets disappear. That changes the structure, not just the names, and the reset-then-check pattern is what drives the per-section "Full_Match" logging, so I leave it alone. The two methods are also near-duplicates and could share a helper, but folding them together is a separate piece of work with real behavioural risk. A pure rename is easy to review and cannot change the output. The same clean-up of unclear locals is happening in the neighbouring model files: tempName to relativePath, piton to pythonLog, and exception to message for a string that is not an exception.

There are details to watch. Every occurrence must be renamed, including the counter's uses after the resets, or the build breaks. Missing one would not slip through silently, because the old name would no longer be declared. The new names must not collide with anything already in scope in these methods. changedFiles, modsSerializer, modFilesSerializer and etalonModFile need a quick check against other locals and fields. The lambda parameters item and locItem stay as they are. In the mod loop, every former reference to the loop variable (the FirstOrDefault path match, both LogAction format calls, and the hash comparison) must move to the new name. None of them may drift to the _etalonModsFileInfos field, which is a list with no FilePath or FileHash and so would not compile.

The second method's locale-header guard on _etalonLocalesFileInfos.Any() and the launcher guard stay the same. So do the progress arithmetic using SelectedProcessPercent["CheckClientEtalonFiles"], the .url and main_sound_modes.xml exclusions, and the hotfix tolerance through _restrictFilesFromHotfix.

For tests, the point to hold fixed is that nothing observable moves. For each section (main, locale, launcher), a client that matches the reference should still log only the corresponding "Full_Match" message. A client with one missing or modified file in a single section should record it in the matching LogFile field. It should also skip "Full_Match" for that section only, which shows the resets still isolate the sections. For mods, a missing file and a hash mismatch should each produce their message with the mod name and the reference file path. A mismatch on a hotfix-restricted path should still be ignored.